The battle HUD assigns the logged-in user the wrong player side. When the battle data reports the user as player 1, the interface treats them as player 2. That mislabels whose UI this is and may route updates to the wrong side. The GUI should use the player type the battle data actually reports.

In the setup of UserGUIComponent, right after the surprise callbacks are registered, the code reads gdBattleData.GetPlayerType(). If the result is PLAYER_TYPE_PLAYER_1, it substitutes PLAYER_TYPE_PLAYER_2; any other value is passed through unchanged. The result goes into loginPlayerType and then into m_playerType. That asymmetric remap is the bug. A player 1 login ends up indistinguishable from player 2 here. A player 2 login stays player 2. So both sides get the same m_playerType, and player 1's GUI probably binds to the wrong character data.

The fix is to assign the reported type directly and drop the intermediate otherPlayer variable and its comment. Flipping both directions is the other option the code hints at, but it would still misrepresent the login side. A test should check that m_playerType equals the battle data's type for player 1, player 2, and any other enum value. I still need to look at whether anything downstream of m_playerType compensated for the old remap.